When a player accepts the continue popup and the power-up does not actually end the loss, the game should offer the continue again, or show the fail screen once continues run out. Today that second offer can be lost because the first popup is still closing.

Right now `OnContinueAccepted` bumps `continueCount`, tells tracking, then at once sets `levelRunning`, applies the special from `Model.UseSpecial` and calls `UpdateGoals`. This all runs while the continue popup is still mid-close. If the power-up leaves the board still lost, the loss check probably asks for the continue (or fail) popup again. That request meets a popup that is closing, so the new offer can be swallowed or wrongly stacked. The popup manager is changing so that `ClosePU` hides at the frame's end and runs its after action then. A popup reopened in the same frame is first hidden cleanly.

On my side, I keep the counters immediate but move the rest into a coroutine that waits one frame (`yield return null`). Resuming on the next frame comes after that end-of-frame hide, so the popup is fully closed before anything can reopen it. I prefer this over applying the special inside the close callback, because the controller does not own that callback. During that frame `levelRunning` stays false. A test should accept a continue that does not resolve the loss and check that the continue popup, or the fail popup once continues are exhausted, is shown again.